The Digest helper uses local variable names with trailing underscores (created_, password_, nonce_). These break the project's usual C# naming style and read poorly. The locals should get clear, conventional names that say what they hold. Behaviour must stay exactly the same.

Digest takes a nonce byte array, a created string and a password string. It turns the two strings into UTF-8 bytes, treating null as an empty string, and treats a null nonce as an empty array. It joins them into one buffer in the order nonce, created, password, then returns the Base64 of the SHA1 hash. The logic is fine. The only issue is the underscore-suffixed locals, which look like field names or leftovers and don't match ordinary camelCase. Renaming them to nonceBytes, createdBytes and passwordBytes also makes the difference between each string parameter and its byte form obvious.

This is a pure rename, so I keep the null coalescing, the order of concatenation and the offsets exactly as they are. The only risk is a mismatched name in one of the CopyTo offsets, and the compiler would catch a leftover old name but not a swap between two of the new ones. A test should pin a known input, including null arguments, to its expected Base64 digest, so any change in ordering shows up.